Unqualified names such as Convert (and, in other files, Users, General and MIN_DATE) probably no longer bind to the intended members and could be taken as something else in the project. Every call site should unambiguously reach the intended framework or project member, with unchanged behaviour.

In Values, the default-text routine turns a setting type into its stored default. DateValue uses Convert.ToString(DateTime.Now), which depends on the current culture and the time of the call. DropDownValueNew uses Convert.ToString(-1). Both rely on the bare name Convert resolving to System.Convert. That probably stops holding once another Convert symbol is reachable through the project's imports or root namespace, and the same pressure shows elsewhere with Users, General, MIN_DATE and IsDateNearExtremDate. I will write System.Convert at each call site rather than add an import alias or rename the other symbol. Full qualification is local and explicit, and it does not depend on import order. Renaming would ripple into code I am not touching.

The output must not change. A test should confirm that DropDownValueNew still yields "-1", BooleanValue "0", and that DateValue text still parses back as a DateTime under the current culture. A full build should show whether any unqualified Convert usages remain that still need a look.